Several test setups connect the simulated trainer, and sometimes the heart-rate strap, by creating a BluetoothDataManager and driving scan and connect calls directly. Each does it differently, with its own waits and device selection. None of them go through BLE Management the way a rider does. Tests should pair devices the way a rider does, in one shared way, so they exercise the real pairing screen.

Today three setups each add a BluetoothDataManager to a fresh GameObject and scan. Their timings differ. The summit setup calls ConnectDevice on the device named TrainerName. The admin setup calls OnDeviceButtonClick and asserts hasERGService. The third connects every device it finds. None of this touches the BLE Management scene, so a broken device list or button there would go unnoticed. The duplicated steps will also drift further apart.

I'll add a shared helper next to Load and Run. It loads "BLE Management", waits, and clicks Canvas/Devices/DeviceButton(Clone). It only clicks the second button (the #2 suffix) when the strap is asked for. This assumes the trainer is listed first and the strap second, which I should confirm against the simulated interface. The waits are guesses, a few seconds each. The setups then call it, with strap: true where two connections are expected. The existing assertion that BLE.ConnectedAddresses.Count is 2 checks the strap case. The admin setup loses its hasERGService check, so a trainer-only assertion might be worth keeping.